Shared chat links break whenever the sender's name or the session name contains characters such as "&", "=", "#" or spaces. The same happens when a token contains URL-significant characters. The recipient then sees a truncated title or gets a corrupted token. Both links should carry these values intact, so that the receiving page reads exactly what was sent.

Right now ShareChatLink builds both links by plain string concatenation. The party link carries partyToken plus args.MyName as the title, and the caller's myLink carries myToken plus args.SessionName. Nothing is escaped. A name like "Alice & Bob" therefore ends the title at "Alice " and starts a bogus " Bob" parameter. The tokens are probably base64, which can contain "+", "/" and "=". A query parser would turn "+" into a space and corrupt the token. I'll percent-encode each value with HttpUtility.UrlEncode before appending it, which needs a System.Web using. The base URL and parameter names stay literal. I'd rather encode each value than escape the whole URL afterwards, because escaping the whole thing would also mangle the "?" and "&" separators.

The test should share a chat with MyName set to "Alice & Bob". It should parse the query with ParseQueryString and check that title comes back as exactly that string. It should also decode both tokens by parameter name and check that the party token's To matches myLink's From. The old regex-based extraction and the EndsWith check on the raw title no longer fit encoded links, so the test has to change.